When Box leaves out the total item count for a folder listing, looking up a sub-item by name gives up before it checks the entries that came back. Existing files or folders then go unfound. Lookups should still search the first page in that case.

Right now the lookup copies the nullable `ItemCollection.TotalCount` into `totalItemCount`, using 0 when it is null. It then breaks whenever `totalItemCount` is 0. That treats "the folder is empty" and "the count was not reported" the same way. In the second case the entries on the page are never compared against `subItemName` and `subItemType`.

I'll test the nullable `totalCount` directly against 0. A null compared to 0 is false, so only a folder reported as empty stops the search at that point. I'll still store 0 in `totalItemCount` when the count is missing, so the search ends after the first page. That is probably what the paging check further down relies on, but it needs a look. I could instead keep paging until a page comes back empty, but with no known total that risks extra requests or a loop. One page is the conservative choice.

I also need to check whether `Entries` can be null when the count is missing. Tests should pin three cases:
- a null count with a matching entry on the first page returns that item;
- a count of 0 returns null;
- a null count with no match stops after one request.